The PX409 RS485 driver misbehaves in two ways. When it works out the number of decimal places in a reading, it measures the wrong part of the reply. Both the readings and their reported precision come out wrong, and an exception is possible when the reply has only a number. Separately, the shunt get/set and address query commands leave the device's trailing prompt unread. The next command then reads stale data and gets out of step. Readings and the command/response exchange should be correct and stay in sync.

In the parsing block near the top, the response is split on the first space into at most two words, and words[0] is the number string. The decimal-place count is found by locating '.' in numberString. It is then computed from words[1].Length rather than from numberString.Length. That mixes an index from one string with the length of another, so ndp is wrong whenever the unit or suffix text differs in length from the number. If the reply has a decimal point but no second word, words[1] throws. Using numberString.Length - (dpIndex + 1) fixes it. The existing decrement for a leading '-' stays as it is, but I should check whether it is still right once the length is taken from the number itself.

The SHUNT query, SHUNT set and UADR query handlers write a command and read one line into an AddressedResponse, and then stop. Other commands probably consume the prompt the device prints after each reply. These three leave it in the buffer, so the next ReadLine picks up the prompt instead of the real answer. I'll call ReadToUserPrompt right after reading the response, before validating it. That way the stream is drained even if validation then throws.

The pattern search helper in another file also needs changing, since ReadToUserPrompt probably depends on it. Its bounds check uses `<`, so it rejects a match that sits exactly at the end of the data, which is where the prompt usually arrives. It becomes `<=`. Tests should cover: a reading with decimals and a unit suffix, a negative reading, and a reading with no suffix; two SHUNT/UADR commands back to back; and a pattern that ends exactly at the end of the buffer.